The descriptor-node parsing code uses local names that read like type or property names and don't say what they hold. `Key` is an upper-case local holding the current element's name, which can be mistaken for the node's `key` field. `Node` is a loop variable, and in the parameter lookup it actually walks parameters. I want these locals named for what they hold, following the usual lower-case convention, so the parsing logic is easier to follow. Behaviour must not change.

In both node-reading methods, `Key` stores `reader.Name` at entry. When an end element comes up, it is compared against `reader.Name`, and an exception built from `Resources.ExcInvalidDescriptorXml` is thrown on a mismatch. The name suggests the node's `key` field, but it really holds the XML element name being closed. I'll rename it to `elementName` in both methods and update both comparisons. In the subnode lookup, the `foreach` variable `Node` is capitalised like a type. I'll make it `node`. In the parameter lookup, the same name walks `parameters`, so `parameter` says it better. I'm keeping the first-match linear search, the null guard on `parameters`, and the null return exactly as they are.

These names are method-local, so no callers change. What I must check is that no other identifier in the same scope is already called `elementName`, `node` or `parameter`, because a clash would either fail to compile or quietly shadow a field. Lower-case `node` is probably fine, but it's worth a look given the existing `subNodes` and `key` members. I'm applying the same clean-up in the device-family reader, so the naming is consistent across both files. Existing tests should pin down that behaviour is unchanged. Matching end tags must still parse, a mismatched end tag must still throw, and both lookups must still return the earliest match or null.